A drawing saved while set to solar time comes back in official time the next time it is opened. Noon falls at the wrong hour, and the user has to set solar time again. The drawing should keep the solar-time setting it was saved with, so noon stays at 12.

When the palette switches to solar time, SetCoordsWithdAskDlg is called with the 17th meridian's longitude (16.9185). UpdateTimeRules then computes time_offset from dlugosc_geogr. Afterwards the palette shows the location and writes the city's own longitude back into dlugosc_geogr. StoreEnvironmentToDatabase writes dlugosc_geogr into the drawing's data, so what gets saved is the city's longitude, not the one the offset was computed for. On reload the rules are probably rebuilt from that stored longitude, which is how solar time drifts back to official time.

I would rather not stop the palette from restoring dlugosc_geogr, because the location display probably depends on it. Instead, UpdateTimeRules will record the longitude it used in a new field, rules_longitude, and that value is what goes into the drawing in place of dlugosc_geogr. The test follows the palette's exact sequence: set solar time, put the city's longitude back, save, then build a fresh Sunpath from the database. It checks that AngleToHour(0) is 12 to one decimal place.